Lazy child collections in the product tree query service are built with an empty constructor for "nothing to load" and a bare `true` for "children to load later". A reader cannot tell from the call site how many placeholder items a row starts with. Every lazy collection here should state its starting placeholder count outright, with no change to the tree: empty directories show no expander, and the rest keep theirs.

Today this file builds each `LazyViewDataCollection` one of two ways. `AdditionalChildRows` (in two places) and the `SubDirectoryProducts` of an empty directory use the parameterless constructor. A directory for which `childResultLazy.HasLazyLoadChildren` is true gets the boolean constructor with `true`, which probably seeds one placeholder so the UI draws an expander. The collection type is moving to a constructor that takes an explicit count, so these call sites have to say that number. I pass 0 wherever the empty constructor was used and 1 where `true` was passed, which keeps the current behaviour. I am not adding a default or a named helper, because the point is to make the intent readable at each site.

`AdditionalChildRows` has to stay at 0. `LoadSubTree` later walks its items, and a placeholder there would probably be treated as a real row. The refresh path also sets it before `AreLazyChildrenLoaded` is raised, and that order stays. In another file, `GetEntityId` is now called with the view type cast to `object` rather than `IEntity`, and its callers still need a look. Tests should pin down three things: an empty directory shows no expander, a directory with lazy children starts with exactly one placeholder, and `AdditionalChildRows` starts empty both at first load and after a refresh.